The group-role autocomplete on the add-person pages offers "(Leader)" and "(Admin)" entries for a matching group, but no "(Member)" entry. That means a person cannot simply be added to a group as an ordinary member through that picker. The suggestions should include a Member role alongside the other two.

A callback to grouproles$actb with a search like "drara" returns suggestion pairs for the matching organisation. Today the test expects only ["ORG1 (Leader)","draraVel (Leader)"] and ["ORG1 (Admin)","draraVel (Admin)"]. Membership, the most common role, has no entry. The code that builds these suggestions probably loops over a fixed set of role names, and that set likely needs Member added. I still need to confirm where it lives. Saving through btnsaveroles must also accept a "(Member)" value and map it to the member role, or a chosen suggestion fails on save. That path needs checking too.

The test should assert that the same "drara" callback now also returns ["ORG1 (Member)","draraVel (Member)"], in the same value/display shape as the other two. The existing checks stay as they are: Leader and Admin still appear, and "nosuchgroup" returns nothing for ORG1.